The form's required-field check in VERIFICADADOS does not catch empty fields. When I leave the client name, or any other mandatory field, blank and press the draw button, no "Informe ..." message appears. The focus does not move to the empty field, and the program goes on as if the data were complete. Each of the fourteen mandatory text boxes, from client name to the final level's date and time, should stop the process when blank. It should show its own message and put the cursor in that box, so incomplete reports are never drawn or saved.

VERIFICADADOS starts by setting XFLAGVERIFICA to False. It then tests each mandatory text box in turn: TXTCLIE, TXTREFE, TXTENDR, TXTBCES, TXTNFUR, TXTDIMA, TXTCOT1, TXTENGE, TXTDENU, TXTDEST, TXTNAIN, TXTNAINDH, TXTNAFI and TXTNAFIDH. On the first failure it focuses the box, shows the matching message and leaves. Only when every test passes does the flag become True. The callers, probably the draw button handler, rely on that flag to decide whether to continue.

The tests themselves are the problem. Each one calls IsNothing on the control's Text property. A TextBox's Text is never Nothing in practice; an empty box returns an empty string. So every IsNothing check is False, the routine always reaches the end, and XFLAGVERIFICA is set to True even when every field is blank. The messages and focus calls are all unreachable.

The fix is to compare each Text to "". In Visual Basic the = operator on strings treats Nothing and "" as equal, so this comparison also covers the Nothing case the old code was aiming at. It is the smallest change that keeps the existing one-line If/Then layout, the message texts and the order of checks exactly as they are. String.IsNullOrEmpty would work as well, but it reads no better here. String.IsNullOrWhiteSpace would change behaviour by also rejecting spaces-only input. That stricter rule may be desirable, but it is a separate decision, so I keep the check to "empty".

Some edge cases remain. A field holding only spaces still passes, which matches the new intent of catching empty boxes only. The order of the checks decides which message the user sees first. With everything blank, the client name message must be the one that appears and TXTCLIE must get focus. I also need to confirm that the caller really stops when XFLAGVERIFICA is False and leaves the form open. Until now that branch was effectively never exercised, so its handling of the parameter file and of saving still needs a look.

A test should open the form with all fields empty and click CMDDESENHAR. It should then assert four things: exactly one message, "*** Informe o Nome do Cliente. ***", was shown; TXTCLIE is the active control; the form is not disposed; and the data file the form writes to is left unchanged. A second test should fill all fourteen boxes with a value, pick a combo entry and click the draw button. It should check that validation now lets the flow reach the save prompt. Answering No should leave the form open. Answering Yes should save the file and close the form. Together these pin down both sides of the check: blank fields block the draw, and filled fields pass.